The tornado ability's hit handling uses vague local names like `anotherSound`, `thisSound` and a one-letter `s`. These hide what each variable holds. They should get descriptive names that match the cleanup in other ability and spawn scripts, with gameplay left exactly as it is.

When the tornado hits something, the handler may boost the local character. It then looks up the "Sound" child, finds "Hit" under it, and plays that SoundController without looping. If the target's NetworkView id is the local player's and the missile belongs to the special bot, it calls ReceiveExplosion on the hit Character. The names say almost nothing. `anotherSound` is really the sound group transform, `thisSound` is the hit sound, and `s` is the character that got hit. The same vague pattern shows up in the hook ability, the spawn points and other scripts, and they are being renamed in the same sweep.

I'm renaming to `soundGroup`, `hitSound` and `hitCharacter`. I'm using `hitCharacter` deliberately so it matches the hook ability's equivalent block. I'm not reshaping the code, for example by merging the split declaration and assignment of `hitSound`, so the behaviour and lookups stay identical. These are purely local names and nothing outside the method refers to them, so a clean build and a quick hit test that plays the sound and explodes the bot's target should be enough to check it.